The "draw objectroaming" console command reports that drawing was toggled, but nothing shows up on screen: the roaming prop's motion zones never reach the renderer. The overlay should draw the zones when it is switched on and clear them when it is switched off. That makes roaming-prop behaviour visible in-game.

Today ToggleDrawRoamMotion only flips shouldDrawZones and calls glRenderer.ForceRerender. Nothing hands the zones to the renderer, so ComputeRoamingPropZones is never turned into geometry. The command answers "Toggled drawing" and still draws nothing. Other overlays probably register a batch callback with glRenderer.AddSource and unregister it with RemoveSource. Following that pattern is cleaner than having the renderer check shouldDrawZones on every frame. So when the flag turns on I add a callback that feeds ComputeRoamingPropZones into batch.AddSegments, and when it turns off I remove the same callback. The callback has to be the same delegate each time, so RemoveSource can match it. Because the zones are recomputed each time the batch is built, a moving prop's zones stay current.

The test starts MAS1 in endless mode and runs "draw objectroaming". It checks the reply contains "Toggled drawing" and that the position of gWork.listProp[300], which I assume is the roaming prop there, is drawn. Running the command again must bring VertexCount to zero, which shows the source is really removed. After End(game) there must be no EngineLoop errors.